The tag item's button methods have names that say the opposite of what they do. ButtonIsEnable turns clicking off, and ButtonIsAble turns it on. HideDelte is misspelled, and the add-tag handler is written OnclickAddTagHandler. Callers keep reading these backwards. The methods should get clear, correctly spelled names, and every caller should keep its current behaviour.

On UICtrlItemTag, ButtonIsEnable sets the UIButton on tagBg to isEnabled = false, and ButtonIsAble sets it to true. The doc comment on ButtonIsEnable even admits that the names are swapped by meaning. That is a trap. In this panel the initial tag layout calls ButtonIsAble, so the tags stay clickable. The edit path calls ButtonIsEnable next to ShowDelete, so tags stop being clickable while they can be deleted. I rename the pair to DisableButton and EnableButton, which match their bodies. That is better than swapping the bodies, because then every existing caller would silently flip its behaviour. With a rename, each call site maps one-to-one: ButtonIsEnable becomes DisableButton and ButtonIsAble becomes EnableButton. Once the name is honest, the apologetic comment can go.

I also fix HideDelte to HideDelete and OnclickAddTagHandler to OnClickAddTagHandler. The view's OnClickAddTag calls the handler, so it needs the new name. The user details panel calls these methods too, and its list named tips really holds tag items, so I rename it to tagItems while I'm there. OnClickAddTagHandler is public, so any prefab or inspector hook that binds it by name probably needs a look. A test should confirm that tags are clickable after the normal refresh and not clickable in edit mode, the same as before.